Creation dates in the item lists show the hour on a 12-hour clock and carry no AM/PM marker. So an item created at 14:05 and one created at 02:05 both read "02:05", and users cannot tell afternoon from early morning. Creation timestamps should show the real time of day, with no ambiguity, in both places where items are loaded from rows.

Right now both loops that build items from data rows turn "DateCreation" into strCreationDate with the pattern "yyyy/MM/dd hh:mm". In .NET custom format strings, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so afternoon times collapse onto morning ones. The comment above the first loop even records this. I could add " tt" to keep the 12-hour clock, but the AM/PM text then depends on culture and makes the string longer. Switching to "HH", the 24-hour hour, keeps the same length and shape and removes the ambiguity. I'll change both loops the same way, so the two lists stay consistent, and I'll rewrite the comment to describe the new behaviour.

Some places may parse or compare strCreationDate as text. A 24-hour value still fits the "yyyy/MM/dd HH:mm" shape. Any code that expects 12-hour values probably needs a look, though. strModifiedDate keeps the server's default ToString form and stays unformatted. That mismatch remains, but it is outside this fix. A test should feed rows with DateCreation at 14:05 and at 02:05 through both loaders and assert "…14:05" and "…02:05". It should also check midnight, which must show as "00:05", not "12:05".